Deleting a work-order reservation today only checks that the row is a stock reservation created by BEAS. A BEAS stock reservation tied to some other kind of base document can still be removed. Deletion should be refused unless the reservation also belongs to a work order, so unrelated reservations are never removed through this path.

The delete method looks up the reservation by DocEntry and LineNumber and throws KeyNotFoundException if it is missing. It then throws InvalidOperationException unless ReservationType equals ReservationTypeStock and the trimmed CreatedBy equals BeasCreator. Nothing checks BaseType. In a work-order reservation service, a BEAS stock row whose base is some other document can still be deleted. I am adding a third condition to the same guard rather than filtering during the lookup. The existing comment says mismatches are refused, never silently skipped, and a filtered query would turn a refusal into a misleading "not found".

BaseType gets the same treatment as CreatedBy: null becomes empty, and the value is trimmed before it is compared with a new WorkOrderBaseType constant. Padded values then still match, and a null BaseType is refused. I still need to confirm the actual work-order base type value stored in the table. The message stays "Only BEAS reservations can be deleted.". Tests should pin these cases: a matching row is removed, a padded BaseType is accepted, and a null or different BaseType throws without removing anything.